When loading the clients for the owner chosen in cb_KlientBesitzer fails, zeigeKlienten only logs a warning. The client grid keeps showing the previous owner's rows, which misrepresents who holds what. On failure the grid should be empty and the cached query result cleared.

Right now zeigeKlienten wraps its loading in a try/catch. The catch only calls BrivoFen.TelrobexLogger.getInstance().logWarning with the exception message and then returns. Whatever gv_Klienten held before stays visible, and klienten_query keeps its old value. If the user switches owners and the query throws, the screen shows the last owner's clients as though they belonged to the new one. Other code that reads klienten_query would probably act on those stale results too.

In the catch, after logging, I'll set klienten_query to null and call gv_Klienten.Rows.Clear(). This fits both the existing-user path and the id 0 path, since both share this handler. I still need to check whether any reader of klienten_query dereferences it without a null check. The summary comment should be updated to describe the new behaviour. A test should force the query to throw after a successful load and assert that the grid has no rows and klienten_query is null.